Several accessors on the sheet collection, workbook and page setup have opaque short names such as lcx, ldh and ldg. Callers in indexing and measurement code are hard to read and review because nothing tells you what they return. I want these accessors to have descriptive names that all callers use, with no change in behaviour.

In this file the indexing code fetches the named items with workbook.lcx() and looks up a sheet by zero-based index with workbook.ldh(item.GetPosition() - 1). The rich-text height measurement gets the owning workbook from the page setup through ldg(). The behaviour is fine. The problem is only readability, since nothing in these names says what comes back. The accessors are being renamed project-wide to GetNamedItems, GetSheet and GetWorkbook, alongside others such as Worksheets and GetActiveSheetIndex. So every call site has to switch in the same change or the build breaks.

I am keeping each call exactly as it is apart from the name. The arguments stay the same, including the position minus one. The Name().ToUpper() chain stays, and so does the same value passed to ResolveFonts. Leaving forwarding aliases under the old names would keep the opaque names alive, so I am renaming outright. Other files reach the same members, for example the records, packaging and sheet-command code. I should probably search for any remaining lcx, ldh or ldg callers. No new test is needed beyond the existing indexing and measurement tests passing unchanged.